The shared helpers that the DAL tests use to set up and tear down a department and its staff have been renamed. The tests still call the old names, so this file and its sibling test files no longer line up with the helper module. The ThoiGianGianDoan test needs to use the current helper names so the suite builds and runs against the same setup as the other DAL tests.

The test calls NewTestDepartment to make a phòng ban. It passes that id to NewTestStaff to get a cán bộ. It inserts and deletes interruption records through ThoiGianGianDoan_DAL, then cleans up with DropTestDepartment. The helpers it depends on are now named NewPhongBan, NewStaff and DropPhongBan. The sibling tests (LuongThang, QuanHeGiaDinh, SachXuatBan and others) get the same renaming. QuanHeGiaDinh also moves from UniqueKey to FreshCode, but that helper is not used here. I could keep the old names as thin aliases instead. That would leave two names for one thing, so I update the call sites. The rename is the only change.

The call shapes stay as they are. NewPhongBan takes no arguments and NewStaff takes the department id. The other tests also call NewStaff with an optional name, and probably nothing else about the helpers changed, though that still needs a look. The assertions and the cleanup order stay the same, and DropPhongBan still runs last. No new test is needed. This test should simply compile and pass as it did before.